The dashboard card code in the admin panel uses local names that hide what they hold. The header link for a card is kept in `ctitle` and `car`. The sales series for the chart card sits in a variable called `times`. The widget being edited in the layout editor is called `only`. Anyone reading or changing these spots has to work backwards to find out what each value is. I want these locals renamed so each name says what it holds. The behaviour of the dashboard and of the layout editor must not change in any way.

In the method that builds a dashboard card, two locals start as null. A switch on `type` fills them only for "recent", "bills", "stock"/"popular", "due" and "tasks". They then go to `Theme2.Titled` as the link label and its click action. At present they are named `ctitle` and `car`. Neither name tells a reader that these are the "View all" text and its handler, although the comment above the switch says as much. I'll rename them `linkText` and `linkClick`, which matches what `Titled` does with them.

In the "chart" case, the code reads `GetObject(s, "series")?["sales"]` as a JsonArray. The variable holding it is called `times`, yet it holds sales amounts that are summed into a money total, so `times` suggests the wrong thing. I'll call it `sales`. The null check that returns null, the per-entry `GetValue<double>` with its catch that falls back to 0, and the truncation of the sum to long all stay exactly as they are. Only the name changes.

In the layout editor loop, `ws[i] is JsonObject only` skips entries that are not objects. `idx` is still taken from `i` before the skip, so Move and Remove act on the real array position. The pattern variable `only` is then used for the hide toggle, the Edit button, the colour dot, the title, and the type and size label. `only` tells the reader nothing. I'll call it `card`, because each row stands for one dashboard card.

I considered going further, for example by folding the repeated "View all" assignments into a table, or by pulling the row construction into a helper. I'm not doing either. The goal is readability with no change in behaviour, and restructuring would widen the change and raise the risk of shifting exactly which kinds get a link. Plain renames keep every branch and condition intact.

The new names must not collide with anything already in scope. In the card builder there are `body`, `values`, `s`, `w` and `type`. I need to check the rest of the switch for another local named `sales`, `linkText` or `linkClick`. C# switch sections share one scope, so a `sales` declared in another case would fail to compile. In the editor loop, `card` must not clash with `dp`, `btns`, `col`, `dot`, `r`, `info` or anything the enclosing method declares. The lambdas capture `card` the same way they captured `only`: it is a fresh pattern variable each iteration, so the capture semantics stay the same. All of these are locals, so nothing outside this method refers to them.

There is no new behaviour to test, but the existing behaviour is worth pinning down. The kinds listed above still get "View all" wired to the same sections, and "tasks" is wired to `Tasks`. Every other kind still gets a null label and action. A "chart" card still returns null when `series.sales` is missing. A non-numeric entry still counts as 0 in both the chart and the total. In the editor, a non-object entry still produces no row, the later rows still move and remove by their true index, and Hide/Show still flips the `hide` flag on the right object.